On the contract detail control (ucVertragDetail), many controls have stopped responding. Clicking "assign cost centre" (tbKostenstelleZuweisen) does nothing. So does clicking the announcement icon (picKundmachung), and so do both document links, adding a price history entry and saving the insurance tab. The same is true across the other partial files of this control: the tree double-click, grid formatting and sorting, the view radio buttons, the index calculation and the keyword context menu. The handler methods still exist, but nothing runs when the user interacts with the controls. Every affected control needs to react again as it did before.

Each of these handler methods in the ucVertragDetail partial class is declared as an ordinary private Sub with the right event signature. None carries a Handles clause. Examples are tbKostenstelleZuweisen_Click, picKundmachung_Click, LinkLabel3_LinkClicked, LinkLabel4_LinkClicked, btnAddPreishistorie_Click and cmdSaveVersicherung_Click. Unless something else attaches them with AddHandler, and I should check the designer file and the constructor for that, they are dead code. The controls raise their events and nobody listens. That matches the symptoms: the methods look correct, but clicks do nothing.

There are two ways to reconnect them. One is to add AddHandler calls in the designer's InitializeComponent or in the constructor. The other is to add Handles clauses on the methods. The controls are designer-declared fields, which are presumably WithEvents, and that is what lets Handles work. Handles keeps each wiring next to its method, so the link between handler and event is visible where the code lives. It also survives the designer regenerating InitializeComponent. I'll use Handles throughout, and keep each method's body and signature as it is.

I have to match each method to the right control and event, not just follow the method name. Most are obvious. A few differ from their names. radGrpDokumentartVertrag_CheckedChanged checks radGrpSchlagwoerter2Vertrag, so it has to handle that control's CheckedChanged. dgInv_CellContextMenuStripNeeded acts on dgAnlagenzuw. cmdBerechnung_Click_1 belongs to cmdBerechnung.Click. TabEvidenz_TextChanged is a shared handler: it branches on sender, so it needs tbAZ.TextChanged, cbLaufzeitText.SelectedValueChanged, NumUpDownLaufzeit.ValueChanged and cbIndex.SelectedValueChanged together. cmdVertragstyp uses MouseClick, not Click, because it needs e.X and e.Y to place the context menu.

There is a double-wiring risk. If any of these events is still attached somewhere by AddHandler, adding Handles makes the handler run twice. That would mean two document dialogs, two price-history dialogs, or keywords added twice. Before adding each clause I need to search the whole project, including the designer file, for AddHandler calls on these controls and events. I also need to confirm that every referenced control really exists as a WithEvents field. Otherwise Handles won't compile.

For testing, the check is one response per interaction:
- Clicking the cost-centre button opens the selection once.
- picKundmachung opens the URL only when tbUrl is not empty.
- LinkLabel3 and LinkLabel4 open the document manager with categories 1352 and 1351.
- The save-insurance button still does nothing without write permission.
- Editing tbAZ or the term and index fields updates the overview twins.
- Double-clicking the tree and clicking grid headers behave as before.